After numerical series are downloaded, the operation reports success but hands callers an empty value instead of the server's response. Anything that reads the result to see which series arrived gets nothing. The result should carry the actual response. The file's imports should also be tidied so that the name DocumentTypeEnum always means the Velsara enum, as it does in the related files.

The download method stores the series with DeleteAllNumericalSeriesAndInsertNewOnesAsync(response.Data, documentType). It then returns CommonOperationResult.OkWithValue<ApiResponse<List<TNumericalSeries>>>() with only a type argument and no value. The call succeeds, but the value it carries is probably the default, so the response is dropped. Passing response fixes this, and the compiler can then infer the type argument. I could instead change the method to return a plain ok result. I don't want that, because the signature already promises the response and callers probably rely on it. The returned object is the same one whose Data was just saved, so local storage and what callers see stay consistent.

While I'm in the file I'll drop usings that look unused: Nito.AsyncEx.Context, Pohoda.Core.Entities.DatabaseEntities.Services, Pohoda.Core.OfflineMode.Helpers and Pohoda.Core.Scanning. I still need to confirm that nothing else in the file depends on them. I'll also add the alias DocumentTypeEnum = Velsara.Common.Constants.Enums.DocumentTypeEnum, as the sibling files do. It probably guards against the name resolving to another imported enum. A test should check that a successful download returns a result whose value is the server response, with its Data intact, and not null.